The card tests currently register their content providers on the process-wide UcfsRegistry.Instance. Those registrations stay there for the rest of the test run, so later tests see providers that the library itself never registered. That can hide missing registrations or change what other tests observe. I want these tests to leave the shared registry holding only what the library puts there. The card should still be formatted and written with the measurement and transport configuration providers available, and nothing the tests set up should leak into the global state.

Right now the CardTests constructor calls IRec09ContentProvider.Register on UcfsRegistry.Instance. It also registers ITCfgContentProvider under its InterfaceName, but only if GetContentProviderType returns null, and a comment says this mirrors how the transport creators register it. The static Factory() helper then fetches the "V0000" factory from that singleton, and both the card-writing test and WriteRecData go through it. Because the singleton lives for the whole process, the first CardTests instance pollutes it permanently. The null guard exists because the transport creators may already have registered the provider on the shared registry. That guard is a symptom of sharing state the tests should not touch.

I plan to give each test instance its own UcfsRegistry, created in the constructor. I register both providers on it unconditionally, since a fresh registry cannot already hold them, so the guard goes away. I dispose the registry in Dispose alongside the folder cleanup. Factory() becomes an instance method returning this.registry.GetFactory("V0000"), and its callers switch to this.Factory(). The alternative, unregistering from the singleton in Dispose, is fragile. It would also wrongly remove a registration the library or another test legitimately made. The conditional registration shows we cannot tell who owns an entry.

Some points still need a look. I am assuming a fresh UcfsRegistry can hand out a "V0000" factory on its own, that it implements IDisposable, and that the library's own factory registration does not depend on the singleton. Anything the card code reaches indirectly through UcfsRegistry.Instance, for example inside MemoryCard.FormatCard, keeps using the global registry, so I should confirm that formatting does not need these providers. A test should pin two things down. First, writing the measurement, the transport configuration and the recdata still works through the private registry. Second, after a CardTests run, UcfsRegistry.Instance.GetContentProviderType(ITCfgContentProvider.InterfaceName) is the same as before.